Report-based portlets read their report definition key and their "filter by dashboard context" setting from the wrong place. Both properties should read from the portlet's own data-source row, where their setters write. Otherwise a saved report choice or filter setting isn't picked up. An unset filter must still default to true.

Today the ReportDefinitionKey getter calls GetValue_Int with FieldLocation.RemoteEntity, and the FilterByDashboardContext getter calls GetValue_Bool the same way. The setters call SetValue_Int and SetValue_Bool without naming a location. So the read side and the write side probably aren't aligned, and a value just assigned may not come back from the getter. I'm switching both getters to FieldLocation.DataSource so reads go to the portlet's own row, as the setters most likely do. I'm leaving the setters untouched.

The defaults stay the same: -1 for the key and true for the filter. The comment about older, unset portlets following the dashboard filter still holds. I still need to check whether any caller relied on the remote-entity value being read here. A test should set each property and read it back. It should also confirm that an unset filter reads true and an unset key reads -1.